In GetExportJobStatusResponse, the local variable that holds the deserialized GetJobResponse is named marshaller, though the marshaller is a separate object handed to SendAsync. The misleading name makes the method harder to read. It should be renamed to describe what it holds.

GetExportJobStatusResponse builds a no-body request on the invoker, adds properties and the standard Forge DM headers, and calls SendAsync with a new ExportJobStatusResponseMarshaller. The awaited result is a GetJobResponse, yet it is stored in a local named marshaller. A reader can take that to mean the variable holds the ExportJobStatusResponseMarshaller instance, when it actually holds the deserialized job status. I am renaming it to response, which fits what SendAsync returns. That is also the name I would expect the neighbouring SendAsJsonApi helper to use for its JsonApiResponse, though that still needs a look.

The rename is local to the method. The signature, the request chain, ConfigureAwait(false) and the returned value all stay as they are. Because it is a private local, no callers need to change. No new test is needed, but existing tests of the export job status call should still pass with the same behaviour.